The discount statistics in the media planner are wrong. Every discount applied through a scale is grouped by the scale entry's id and not by the discount it refers to. So one discount shows up as several rows, or unrelated discounts are lumped together. Each discount should get exactly one entry, with a correct usage count and summed cost impact.

The code that gathers statistics looks up an existing DiscountStatistics in the discounts list by comparing x.Id to discount.Id. It also stores discount.Id as the new entry's Id. But discount here is the scale-level object, and the real discount lives in discount.Discount; the code already reads Type from discount.Discount. Keying on the scale object's id splits a single discount across scales. There is a catch too: discounts that are used but not yet saved all carry the id -1, so grouping by their id will merge them. Matching and storing by discount.Discount.Id ties each statistics row to the underlying discount, which is what the comment promises.

Name and ValuePercent still come from the scale object, so when several scales share a discount, the first one seen sets those fields. That probably needs a look. A test should check that two scales referencing the same discount produce one entry with ItemsCount 2 and the summed CostImpact. It should also cover how unsaved discounts with id -1 are counted.